When a clerk changes job to シェフ, the job's own skill 匠の技 goes into the first slot. A 調理 skill such as 包丁さばき that was already equipped in another slot is kept, so the clerk ends up with two skills of one category. Each category should hold only one skill. The four rise plates shown during the job change should also match the stat change the clerk really gets.

The test for the シェフ job change checks the new job and its level, and beyond that only that skill_equipId[0] becomes 5 and that disp_v[2] grows. That is too weak to catch the fault. If the clerk already wears 包丁さばき (id 4, category 調理) in slot 1, the change probably leaves it there, beside 匠の技 in the same category. The rise effect then shows numbers that disagree with the final stats. I will fix the game code so that taking on the own skill clears any equipped skill of that category. I will also make the plates report rises that include the resulting skill set, rather than just checking that one number goes up.

In the test, I set skill_equipId[1] = 4 and call SetDispValue. Then I record disp_v_nonSkill as the baseline the plates probably measure from. About 30 frames into window 66, I read the four entries of effect_subWin_, and I run out the rest of the 200 frames. The test then pins the whole array as {5, -1, -1}. It also checks that for each of the four stats, element 9 of the plate equals disp_v after the change minus that baseline. The check that the own skill cannot be taken off in window 67 stays.